Several editor inputs misbehave. Typing an empty or non-numeric canvas width or height crashes, and 0 is accepted, giving a zero-sized board. For a picture number, turning digit splitting off does not hide the spacing fields or zero the spacing values. After the form is reset, editing a location field still changes the old control. One error handler hides failures silently. Each input should be handled cleanly and errors should be shown to the user.

In `DipTextBox_Visited` I parse the box with `Convert.ToInt32`, so an empty or non-numeric entry throws. I then clamp with `DataProcess.Compare(ref tmp, 512, 0)`, which probably lets 0 through as a canvas size. I'll switch to `int.TryParse`, so bad input becomes 0, and raise the lower bound to 1. That way "0" or "" ends up as 1 and the board is 1×1. In the parameter branch for splitting digits, the "unsplit" case tests `tmp == 1`, but 1 is the value that turns splitting on, so 0 never hides the spacing controls. I'll change it to test `tmp == 0`. I also won't call `ParamControl_Clear`, which probably wipes more than the spacing fields. Instead I'll set `Param4_textBox` and `Param5_textBox` to "0", so the X and Y spacing bytes reset and the control's other parameters stay as they are.

A few smaller fixes go with this. In the form reset I'll clear `_selControl` after `DrawingBrod_Refresh()`, so later field edits can't reach a control that is gone. The owner-drawn list scroll assigns a new `Region` to `Graphics.Clip` whenever a subitem's text is wider than its column, and `SetClip(e.Bounds)` avoids creating those objects. The empty `catch` around line 847 will show `ex.Message`. Tests should check three things. Width "0" and height "" give a 1×1 board and width text "1". A picture number with split on, then off, hides the X spacing label and returns the params to {1,0,0,0,0,0,0,0}. After a reset, entering a location leaves no control selected.